Two alarm-list bugs need fixing. Switching an alarm off leaves its toggle knob where an "on" toggle sits, so it still looks on. After a scene reload, the session's alarms are loaded from the save data again. The list should look right and hold each alarm once.

When a toggle is turned off, the code tweens `alarmElement.toggle.transform` to local (0, 0, 0) with `DOLocalMove`. The "on" position is also the origin, so off and on end up in the same place. The off position should be 82 on x. I keep the 0.1-second tween and its `SetId`, so a running tween can still be found by the toggle's hash, and I change only the target. A test should build one row that is on and one that is off. It should check that the on row sits at `Vector3.zero` and the off row sits at (82, 0, 0).

`LoadSaveData` loops over saved entries and appends them to `alarmList`. That list probably lives for the whole session, outside the scene. After a scene reload it is already filled, and loading again would probably duplicate every alarm. The simplest fix is to return early when `alarmList.Count > 0`, because Start still builds the rows from the list. I need to check that Start really does rebuild rows from an existing list.

There is one edge case. If the user deleted every alarm, the list is empty, so the saved data would be read again. That is probably harmless as long as deletions are saved.

The test should reload the scene mid-session. It should then assert that the row order is unchanged and that the count is 3, not doubled. A full restart should still load from the save data as before.